The template editing control is cluttered with redundant conversions: strings get converted to strings, integers to integers, a booleans is compared against true, and a single-character string is turned into a char at run time. This noise makes the code that loads, displays and saves column templates harder to read and review, and hides the real logic. I want these redundancies cleaned out, with no change in behaviour. The edit screen must show the same columns, sort choices and profile checkboxes, and must save the same values.

The control does three jobs. It loads a Template and fills the form. It fills the column list boxes and the initial-sort drop-down from two "|"-separated lists. It builds the profile checkbox list and saves the form back into a new Template. Everywhere along that path the code wraps values in conversions that do nothing. It calls ToString() on values that are already strings: Collection<string> items, UserCode, TextBox.Text and HiddenField.Value. It calls Convert.ToChar("|") where a char literal would do. It compares IsDefault to true. It calls Trim() on a boolean's ToString(). It wraps integer arithmetic in Convert.ToInt32 and then calls Equals(0) on the result.

No bug causes this. It is simply accumulated noise, and it matters because readers have to stop and ask whether each conversion is hiding a type they don't expect. I only want to remove what is provably a no-op, so I am keeping the change narrow. I am not restructuring the chkDefault if/else or the repeat-column calculation, even though both could be written more compactly. Rewriting those would mix real logic changes into a cleanup.

Each removal needs a type check before I make it. IsDefault is assigned true and false, so it is a bool, and `if (objTemplate.IsDefault)` means the same as the comparison. SortColumnId is assigned from hdnSortColumn.Value.Trim(), so it is a string. Calling ToString() on a null string throws just as Trim() does, so the null behaviour does not change either. The same reasoning applies to UserCode, though I still need to confirm its declared type on the logged-in user object. Boolean.ToString() yields "True" or "False" with no whitespace, so dropping Trim() before ToUpper() still produces TRUE or FALSE in hdnExistProfiles.

The riskiest spot is the repeat-column calculation. The Convert.ToInt32 wrapper only does nothing if ConfigManager.MAX_PROFILE_PERCOLUMN is an integer type. If it were a double or a decimal, Convert.ToInt32 would be rounding, and assigning to iRepeatColumnNo would need it. I need to look at that constant's declaration. It is probably an int, and if it is, the compiler will confirm it. Operator precedence also still holds: the division binds before the added one, so the ceiling arithmetic stays the same. For example, 25 profiles at 10 per column still gives 2 plus 1, which is 3 columns. The modulo check against zero keeps exact multiples at the plain quotient.

Nothing else should need to change. CommonMethods.ConvertToList already takes a char, which is what Convert.ToChar was producing. The positional pairing of column names and ids is untouched, as is the "** " prefix handling. The ordering constraint still holds: SelectedValue is set after PopulateTemplateListbox. No other file is involved.

A test should pin down that the behaviour is identical. Loading a default template should check chkDefault and preselect the stored sort column. Columns whose names start with "** " should appear in the sort drop-down without the prefix. Profiles that are assigned and not assigned should produce hdnExistProfiles in the form "|NAME=TRUE|NAME2=FALSE|". For the column count, I want one case with an exact multiple of the per-column maximum and one with a remainder. Saving should store an upper-cased, trimmed template name and the trimmed hidden-field values.